In the serializer model, the loop that reads repeated field-3 strings uses the opaque locals tmp1 and tmp2. That makes it hard to see what each one holds. I want the names to say plainly what they are, so the loop is easy to read and review. Behaviour should not change.

The field-3 branch of the deserializer declares tmp1 as the current string and tmp2 as a copy of source.FieldNumber. It then loops: it reads a string with source.ReadString, appends it to str1, and keeps going while source.TryReadFieldHeader(tmp2) succeeds. The comment above the loop already explains why there is no packed branch. The generic names hide the fact that one variable is the item just read and the other is the field number being matched. I rename them to item and fieldNumber. The logic, the do/while shape and the calls stay exactly as they are.

This is a local rename only. Both variables are declared inside that block, so nothing outside needs updating. I should still check the method for any other local called item or fieldNumber in an enclosing scope, because that would be a name clash. There is no new behaviour to test. The existing round-trip tests for repeated strings, including consecutive field-3 entries, should still pass unchanged.